The turn-based battle skill classes don't build outside the full game client. They import namespaces such as JSON and Cross, and some code expects accessors that TBNormalSkill lacks. We want the battle logic to compile alone so a unit-test suite can drive seeded battles.

TBNormalSkill opens with using directives for JSON and Cross, and nothing in this file appears to need them. In a standalone test build those namespaces probably don't exist, so the file fails on the directives alone. The same stray imports (JSON, Cross, BestHTTP.JSON, KnightApp, ClientServerCommon) sit across the other skill, effect and Base files, and I'll drop them wherever they're unused. Where a file really does need one, such as the guild point code that uses CSCommand and ServerCode, its constants have to move to references that build without it.

Some code probably refers to the find type, filter type and target count under the names agm, agn and agl. Those names are unclear, but renaming the fields would churn every subclass. So I'll add protected properties that just read and write skillFindType_, skillFilterType_ and skillTargetNum_, and the fields stay the single source of state. Tests should run full battles through the logic, with and without AI, and check that targeting and filtering behave as before.